When a quotation is cancelled or sent back and the enquiry returns to status "S", the enquiry's Vendor1Price is divided by its quantity. Each reset shrinks the vendor price further. Resetting a quotation should leave the price exactly as entered.

In both reset paths of this controller, the code loops over the quotations being dropped and loads the matching Enquiries row by EnqPId. It divides Vendor1Price by Quantity, sets Status to "S", and then removes the quotation rows. The second path also loads EnquiryNotApprovedRemarks. The division assumes Vendor1Price holds a line total at that point. I still need to check whether anything earlier multiplies it by quantity. Either way, the stored value is treated as a unit price when it is next edited. Every cancel or rejection therefore divides it again, and any quantity above one compounds the error. If Quantity is ever zero, the division probably fails or gives a nonsense value.

The fix is to drop the division in both places rather than try to guard or reverse it, because a status reset has no reason to touch price. A test should send back an enquiry with a quantity greater than one, possibly twice in a row. It should then check that Vendor1Price is unchanged, Status is "S", and the quotation rows are gone.